In the on-shelf report, the category percentage block is placed a fixed distance below the last product row. When the class block above it runs longer, the two blocks overlap and values get overwritten. The category block should always start below everything already written.

FillCategoryPercent currently puts the category block at endRow + 8. The comment says the caller has already advanced curRow by one, so the block lands nine rows after the last product, and that gap is assumed to keep it clear of the class block written above. That only holds when the class block is short enough. With many item classes, the class block reaches past that row, and the category rows get written on top of it.

Rather than compute the class block's height from lstCategory or the class list, I can ask the worksheet for its current bottom through mainSheet.GetDataRange().BottomRowIndex and use the maximum of that value plus 3 and the existing endRow + 8. Short reports keep their current layout, and long ones push the header just below the last used row. I still need to check whether GetDataRange counts cells that only have formatting, since that could push the block lower than expected. A test should build a report with more item classes than the gap can hold and confirm no cells overlap. It should also confirm that a small report keeps its block at the same row as today.